Product listings give wrong results in several ways. When a sort type is chosen, rows for other languages and for currencies locked to something other than the requested one still appear, while the unsorted listing drops them. A cache result with exactly one product comes back as an empty listing. When no currency code is requested, the currency symbol is not the base currency's symbol. Price comparisons always use the list comparison price, even when the member price should apply. Sorted and unsorted listings should hold the same rows, single products should show, and prices and symbols should be right.

In the listing builder, `webProducts` is cast to `ITmarWebProductView` and handed straight to the sort switch. The comment there already says the sorted branch reads every element by index without the language and currency-lock filter, while the unsorted branch goes through an overload that drops them. So whether a user picks a sort changes which rows they see. The tidiest fix is to filter the enumerable once, before sorting. I keep a row when `LanguageShort` and `LanguageLong` are each empty or equal to `Language`, and when `CurrencyLockCode` is empty or equals `requestedCurrencyCode`. That matches what the unsorted overload is described as doing, but I should check its exact rule, for example whether it is case sensitive or treats an empty language differently, so that both paths keep the same rows. The comment then needs rewording. The unsorted branch keeps its own filtering, which is now just redundant for it. `Count()` on the sorted sequence runs the filter again, which is acceptable.

Further down, the cache path returns when `webProductCollection.Count <= 1`, so a single product gives an empty listing. The guard is only there to avoid an empty collection, so `== 0` is the correct bound. I still need to confirm that `RemoveDuplicatesBasedOnLanguage` and the `CompareWebProductView` sort cope with one element. They probably do, but it is worth a look.

The currency symbol line compares `requestedCurrencyCode == BaseCurrency`. When the request has no currency, the comparison is false and `GetCurrencySymbol(null)` is called. Treating a null code as the base currency with `?? BaseCurrency` seems to match how the rest of the pricing falls back to base, and it yields `BaseCurrencySymbol`. An empty string is still not covered, and I am leaving that as it is.

In the comparer, the member branch sets `priceToCompare` to `MinimumGroupMemberComparisonPrice`, but the block that follows has no `else`. So it always runs and overwrites the value with `MinimumGroupListComparisonPrice`. Adding the `else` makes the member condition take effect. This will change sort order for member-priced views, and that change is intended.

Tests should cover the following. A sorted listing, such as sorting by meeting time, drops a row in another language and a row locked to another currency, and keeps rows with empty language or lock fields. The sorted and unsorted listings return the same set of rows. A cache with one product returns that product. A null requested currency gives `BaseCurrencySymbol`. A price sort under the member condition orders by the member comparison price.